Disconnecting a control surface leaves some subscriptions behind. The top-and-bottom disconnect keeps values 75, 92 and 100. The top-only disconnect keeps 92, 100 and 609. The general release path keeps 96 and 108. The EEPROM_SUBSCRIBE case keeps value 592. The code comments admit this. As a result, stale subscribers pile up on those state values and may still get updates after the surface has gone. Every value a connect mode subscribes should be released when that mode disconnects, so that a disconnect fully undoes the matching connect.

Right now the disconnect routines only undo part of what connect sets up. ProcessSingleObjectDisConnectTopAndBottom and ProcessSingleObjectDisConnectTopOnly release values such as 2 and 52 through getSV(n).UnSubscribe(id, handle, serverId). Their doc comments say plainly that 75/92/100 and 92/100 are not released. In the release switch, the branch that frees 161, 92 and 94 has a comment saying 96 and 108, which come from a connection-specific reset, are left alone. The EEPROM_SUBSCRIBE case does nothing at all, so its 592 subscription outlives the disconnect. The cause is simply missing UnSubscribe calls, so each subscriber stays registered on those values.

The fix follows the pattern the file already uses: add one getSV(n).UnSubscribe call per missing value, with the same handle and server ID arguments as the calls around it. I put the new calls first so the value lists read alongside the corrected comments. I could write a helper that works out what to release from the connect side. That would be a bigger restructure than the problem needs, and the hand-written lists are the file's convention.

The second argument to UnSubscribe looks like a per-value subscription slot or index. It has to match what the connect code passed, or the call will not find the subscriber. I am using 6 for 75, 34 for 92, 37 for 100, 26 for 609, 39 for 96, 38 for 108 and 2 for 592. I take 34 from the existing 92 call in the release switch and need to check the other numbers against the matching Subscribe calls. Another thing to confirm is how UnSubscribe behaves when nothing is registered. This matters most for 96 and 108, which only a reset subscribes. If a surface never went through that reset, the call should be a harmless no-op. The comments must be updated to say these values are now released.

Tests should connect each mode, disconnect it, and check that the subscriber lists for 75, 92, 100, 609, 96, 108 and 592 no longer hold the handle. They should also check that other surfaces' subscriptions stay untouched, and that disconnecting without a prior reset does not fail.